The business layer for label templates (EtiquetaPlantilla) and exempted company names (ExceptuarRazonSocial) spells out entity types with their full namespace in some signatures and the short name in others. I want consistent short names so the classes and their interfaces read cleanly and match.

In the EtiquetaPlantilla business class, FindById and GuardarEtiquetaPlantilla declare their return and parameter types as Calmevia.NSIIR.Entity.Entities.EtiquetaPlantilla. Elsewhere the same type is already written without the namespace. The IEtiquetaPlantillaBLL interface, for example, declares FindBy as IEnumerable<EtiquetaPlantilla>. So the short name probably already resolves through a using directive in these files. That means the full qualification adds nothing, and the style is inconsistent.

I'll shorten the signatures in the class and in IEtiquetaPlantillaBLL, and do the same for ConsultarERS in both the ExceptuarRazonSocial class and its interface. The interface and the implementation need to change together so they keep matching. This is purely cosmetic. The types behind the names stay the same, so behaviour does not change. The one thing I need to check is that no other type called EtiquetaPlantilla or ExceptuarRazonSocial is in scope that would make the short name ambiguous. A clean build confirms that, and no new test is needed.